The login controller is hard to read and brittle. The cookie scheme name is written out as the bare string "Cookies" in four places: card login sign-in, password login sign-in, logout, and the `[Authorize]` attribute on `Notices`. These copies could drift apart. Every error return also carries a redundant cast to the response type, and helper calls are spelled out as full static-class invocations. I want the controller to read naturally and to refer to the cookie scheme through the framework's standard name. Behaviour must not change: the same status codes, messages and cookie handling.

The controller has two login paths, card number and username/password, plus a logout action and a `Notices` endpoint restricted to cookie authentication. Every early exit in both login actions builds an `ErrorInfo` through `MakeNew` or `MakeFieldError` and then casts it explicitly to `Resp<LoginResultDto>`. The password path is a query-syntax chain over result-returning tasks. Inside it, each helper appears as a fully qualified static call: `FSharpResultExtensions.ToTask(MapBooleanToResultExtensions.MustTrue(...))`, `MapNullableToResultExtensions.MapNullableToResult(IUserManagerEx.LoadClaimsPricipalAsync(_userMgr, ...), ...)`, and `Itminus.FSharpExtensions.TaskExtensions.WithOkResult<ValueTuple, string>(...)`. The card path calls `IUserManagerEx.LoadClaimsPricipalAsync(_userMgr, account)` the same way. Sign-in, sign-out and the `Authorize` attribute all use the literal "Cookies".

None of this is a functional bug. Both the casts and the static-call form make the logic hard to follow, especially in the LINQ chain, where the order of steps gets lost in nesting. The repeated string is the real maintenance risk. If the scheme name used at startup ever changes, these four sites have to be found by text search.

For the scheme name I'll use `CookieAuthenticationDefaults.AuthenticationScheme` from `Microsoft.AspNetCore.Authentication.Cookies`. Its value is "Cookies", so the issued cookie and the scheme lookups stay exactly as they are. Because it is a `const`, it can go straight into the `[Authorize(AuthenticationSchemes = ...)]` attribute, which a private static readonly field could not. A constant local to this controller would also work, but it would duplicate what the framework already provides. It also wouldn't help if the startup code registers the scheme through the framework default, which is worth checking. If startup still passes a literal, I'll probably point it at the same constant too.

For the casts, I'll just return the `ErrorInfo` value directly from methods whose return type is `Task<Resp<LoginResultDto>>`. This only compiles if the conversion from `ErrorInfo` to `Resp<T>` is declared implicit, not explicit. The explicit casts may exist simply because an earlier author didn't trust that, so I need to confirm the operator's declaration before dropping them. A related edge case is any place where the compiler has to unify `ErrorInfo` with the success branch, `result.ToSuccessfulResp()`. Since each `return` converts independently to the declared return type, that should be fine.

Rewriting the helpers in extension form gives `validateUser.IsLocalLoginAllowed.MustTrue(...).ToTask()`, `_userMgr.LoadClaimsPricipalAsync(...).MapNullableToResult(...)`, and `HttpContext.SignInAsync(...).WithOkResult<ValueTuple, string>(default(ValueTuple))`. This depends on each of these methods being declared with a `this` parameter on the type I'm calling it from. I'll verify `IUserManagerEx.LoadClaimsPricipalAsync` in particular, since calling through the interface-named class hints it may be a static helper rather than an extension. The `WithOkResult` call keeps its explicit type arguments, because nothing in the expression fixes the error type as `string`. The chain's step order stays the same: validate credentials, check local login, load the principal, sign in. The first error still short-circuits into a 400 with its message.

Tests should confirm that nothing observable moved. A disabled card login still returns the "401" error. Empty `CardNo`, `UserName` or `Password` still produce field errors with the same messages. A user who isn't allowed local login gets the 400 message on both paths. Successful logins set an authentication cookie that `Notices` accepts. Logout clears that cookie and returns 200. It's also worth asserting that the scheme used for sign-in matches the one registered in startup.